The skill scripts are full of throwaway "tmp"-prefixed local names such as tmpEnemy, tmpMissile, tmpHit and TmpPlayerIndex, and these say nothing about what the value is. Rename them across the skill classes to describe their role, so the targeting and firing code reads clearly. Behaviour must stay exactly the same.

In Skill_FireWard's firing method, the nearest enemy comes back from GetTargetNearEnemy into tmpEnemy. If that is null the method returns early. Otherwise a fireball is instantiated into tmpMissile and initialised with that enemy and the enemy's position offset upward by 0.85. The names carry no meaning. I'm renaming them to target and missile, the same names I'm using in the nearly identical Skill_FireBall method, with missile also used in Skill_Archer. Keeping the names the same makes these sibling methods easy to compare. I'm changing only the names. The null check, the spawn offset, the rotation and the Init argument order all stay exactly as they are.

This is part of a wider cleanup. SkillParent's Init parameters and the locals in its nearest and farthest search get descriptive names, and Skill_Thunder's hit point becomes hitPos. All of these are locals or parameters, so no callers change. No new test is needed. The existing behaviour, where a fireball is fired at the nearest enemy and nothing fires when no enemy is found, should simply still hold, and the project should compile.